On a fresh install the level select screen has no level button enabled, so a new player cannot start the game at all. The first level should be playable from the start. Separately, the last pool of levels (21 to 25) jumps straight into the race scene and skips the loading screen that every other level goes through. Those levels should get the same loading experience as the rest.

Right now `levelselect` sets `GameManager.Instance.level` from `PlayerPrefs.GetInt("level")`. For a missing key that returns 0, and the unlock loop runs `for (i = 1; i <= level; ...)`. So on a fresh install the loop never runs and no `Button` gets enabled. The fix is to pass a default of 1 to `GetInt`, which makes `Button1` usable while saved progress still wins. I'm doing the same for health in `GameManager.Start`. The other option is to write a default key on first launch, but that adds state for no gain. `GameManager` probably also reads `level` without a default in its own `Start`, and the level select screen overwrites it anyway, so that part still needs a look.

In `btn_click`, pools 0 to 3 set up the race through `LoadingScene`. The branch for pool 4 calls `Application.LoadLevel("lastScene")` directly. I'll make it set `LoadingScene.SceneNumber = 9` and load `LoadingScene`, like the others. I should check that `LoadingScene` maps 9 to the scene the game really wants. A test should cover two things: a fresh install enables exactly `Button1`, and a value from 21 to 25 sets the pool to 4 and goes through `LoadingScene`. The doc comment needs updating to match.